In the user logic class, the Delete and Update methods hold their row count in a local named insertCount, which misstates what the number is. The local names should match the operation being performed, so readers stop being misled. Behaviour must not change.

Right now Delete finds a user by id, removes it, and stores the result of db.SaveChanges() in a local called insertCount. Update sets UserNumber, UserName and UserKana, then stores SaveChanges() in a local with that same name. Both methods return 0 when no user is found. The name is probably left over from an insert method, and it makes the returned count read like an insert count. I plan to rename the local to deleteCount in Delete and updateCount in Update. I am only renaming a local variable, so the return type, the 0 result when nothing is found, and the SaveChanges call stay the same.

The felica logic class has the same leftover in Delete and UpdateMemo, and its doc comment even warns that insertCount holds a delete count. I am renaming those locals to match and removing that warning, so both classes read the same way. No caller can see a local's name, so nothing else should need to change. A test only needs to confirm the existing results: 0 for an unknown id, and the SaveChanges count when the record exists.